When the release feed lists a download with a root-relative path such as "/downloads/studio.dmg", the updater should resolve it against the release site and not treat it as a local file path. The test should cover this so the offered download link stays correct.

The update test writes release.json into the feed folder and runs CheckAsync on StudioReleaseUpdaterService, which is built with cloud.BaseUri. Right now it checks only IsUpdateAvailable and IsUpdateRequired, and the feed has no downloads entry, so nothing checks how download URLs are built. A string that starts with "/" is risky: on Unix, constructing a Uri from it may be read as an absolute file path, so the result would point to a local file and not to the site. I still need to check how the service builds LatestDownloadUri. If it does the wrong thing, it should resolve relative entries against the base URI and not parse them on their own.

In the test I add a downloads array with a single root-relative url. I assert that LatestDownloadUri equals new Uri(cloud.BaseUri, "downloads/studio.dmg"). That form resolves the same way the leading-slash path should, as long as the base URI sits at the site root. The later required-update case keeps its feed without a downloads entry.